A frame timer's start delay is consumed in seconds, not frames. A frame timer created with a delay of 3 therefore waits far longer than 3 frames before its interval starts. Frame timers should count their start delay in frames, the same unit as their interval, so delayed frame timers fire when expected.

In TimerManager's update loop, each timer first burns down delayStartTimeOrFrame by delataTime whenever it is positive. It skips the rest of the frame while the delay stays above zero. Subtracting deltaTime is right for a time timer, but the field's name says it holds frames for a frame timer. Subtracting a fraction of a second per frame stretches a 3-frame delay into roughly 3 seconds' worth of frames. The fix is to choose the decrement by type: 1 when timer.timerType is timerType.FRAME, delataTime otherwise. This keeps the single field and the existing control flow. The same-frame carry-over described in the comment stays. The frame in which the delay runs out also counts toward the interval, which probably already happens for frame timers in the code that follows, though that needs a check. I'll update the comment to mention frames.

A test should create a frame timer with delay 3, interval 1, loopCount 0 and run 5 frames. It should expect exactly one firing, which pins frames as the unit. The existing pool test is a good home for this.